SignalR hub connections opened for publishing progress reporting never really go away. When we stop or dispose one, its Closed handler starts it again. When connecting fails, the half-built connection is left undisposed. Connections that we close on purpose should stay closed, and failed connections should be cleaned up.

In GetSignalRHub the connection is a local built inside the try block. Its Closed handler always waits a random few seconds and then tries to restart. A Closed event also fires when we call StopAsync or DisposeAsync ourselves, so a hub we are finished with reconnects on its own and lingers. The error argument tells the two cases apart: it is null on a graceful close that we started. Returning early when error is null keeps the auto-reconnect for real drops and skips it for deliberate shutdowns. Dropping the restart entirely would lose reconnects after network failures.

The catch block only logs and returns null, so a connection whose StartAsync threw is never disposed. I move the declaration above the try so the catch can dispose it when it is non-null. A null server returns before anything is built. The queue processor's hub setup has the same Closed guard and dispose-on-start-failure issues, so I fix it the same way. A test should check that a disposed hub does not restart, and that a failed start disposes the connection and returns null.